When the recipe panel is refreshed with a different set of recipes, reused recipe slots keep the interactable identity of whatever recipe first created them. Interactions then resolve to the wrong recipe. Every visible slot's interactable should always match the recipe it currently displays.

The panel pools slot objects. When the pool has fewer entries than needed, it instantiates a new UIRecipeSlot, parents it to _recipesContainer, grabs its InteractableComponent and stores it in _interactables. The uid is assigned only in that creation branch. Later refreshes reuse the pooled slot at the same index and update its label, icon and listener through Set and Listen, but they never touch the interactable's uid. So a reused slot shows recipe B while its interactable still reports recipe A.

The fix is to move the SetComponentUid call out of the creation branch. It should run on every pass, next to the Set and Listen calls, through _interactables[index]. That relies on _interactables staying index-aligned with _recipes, which the creation path probably guarantees since both are appended together. That is worth confirming. A test should populate the panel, repopulate it with different recipes at the same indices, and assert that each interactable's uid equals the displayed recipe's Uid.